Several reads and writes in the database data set return wrong or incomplete results. Taking records from an offset that is not a multiple of the page size returns the wrong records. After a lost connection, the cached indexer keeps serving stale data instead of reading the store again. Updating an object whose class has a property getter that throws stores the other properties against the wrong names. Filters on value-type properties such as Enabled are silently ignored. Unsupported selectors pass without any error. All of these should behave correctly, because callers currently get wrong data with no sign of failure.

The paged Take(start, count) asks GetPagedCollectionFromDatabase for page (start / count) + 1 with a page size of count. That only works when start divides evenly by count. Take(2, 2) happens to work, but Take(1, 2) gets page 1, which is records 0 and 1, not 1 and 2. I can't express an arbitrary offset as a single page of size count. So I'll request one page of start + count records and skip start. It costs a larger fetch, but it is correct for every start. The indexer uses Take(index, 1), so the old "page index + 1 of size 1" comment goes. In the tests, Take(1, 2) next to the existing Take(2, 2) pins the unaligned case.

The indexer clears islastDisconnected before it calls Take. Take checks that same flag to decide whether to go to the server, so after a lost connection it sees false and answers from the cached entityCollection. I'll clear the flag after Take returns, and Take clears it itself anyway. The test should build a set with DbDataSet caching enabled, then add a server to the store and drop the connection. Indexing should throw DbDataSetException while the connection is down. After reconnecting, the same index should return the newly added object, not the stale cached one.

In Update, each property name goes into props before its getter is called for values. When a getter throws, the catch swallows the error but the name stays in props. From then on, every value pairs with the wrong name. Adding the name only after GetValue succeeds keeps the two lists aligned. To test this, I'll use a small DataServiceObject subclass whose NoteLength getter throws while Note is unset, and check that Level is still written.

FindBy accepts only x => x.Property selectors. A value-type member like s.Enabled arrives wrapped in a boxing conversion, so the cast to a member expression fails and the catch skips the condition without a word. A filter on Enabled = false therefore matches an enabled server. Value-type members need to be honoured, probably by unwrapping the conversion. A body that is not a member access, such as s.Name.ToUpper(), should raise ArgumentException so callers see the mistake. Separately, I'll make a few null collections safe: Count returns 0 when no collection loaded, the collection lookup in Update becomes null-conditional, and the server result read is null-guarded.